The Exchange WebDAV client implements the notifications email contract through a local alias, IMail, instead of under its real name, IEmail. The class declaration should name the interface directly so readers and tooling see which contract WebdavClient fulfils.

Right now the file brings in BelveNex.Notifications.Core.IEmail under a using alias named IMail, and WebdavClient declares itself as implementing IMail. The compiler resolves this to the same interface, so nothing is broken at runtime. The cost is clarity: anyone searching for implementations of IEmail, or reading this class next to other email clients, meets a name that exists nowhere else. The alias is also easy to confuse with unrelated mail types.

I will replace the alias with a plain using of the BelveNex.Notifications.Core namespace and write IEmail in the class declaration. I prefer that to keeping the alias and renaming it, because the direct name is what the rest of the project probably uses. The whole namespace is now in scope, so I need to check that none of its type names clash with types from the Independentsoft.Webdav namespaces or the BelveNex utility and construct namespaces. I also need to check that IMail is not used anywhere else in this file.

The COM attributes and Guid stay as they are. The interface underneath does not change, so the AutoDual class interface should come out the same. A build is the main check. A simple test could assert that WebdavClient is assignable to IEmail.